On the event picker screen, three things go wrong. If locating the device fails, the search runs with no coordinates. A progress dialog left open by an earlier load can stay stuck on screen when loads overlap. And new results are appended to the list from a background thread while the adapter may be reading it. The event screen should behave like the venue screen after its matching fix: fall back to the default location, never leave a stale spinner, and change the list only on the UI thread.

The location lookup is wrapped in a catch that is left empty. When it throws, currentFilter keeps whatever Latitude and Longitude it had, probably unset, and the search goes out without a usable point. In the catch I fill both from LocationServices.DefaultLocation_Trafalgar, the same fallback the venue screen uses. StartProgressbar already posts straight to the UI thread, so it is queued ahead of Populate's dismiss. Even so, a second overlapping load can call ProgressDialog.Show while the earlier dialog is still up. The field then gets overwritten and the old dialog is never dismissed. Dismissing any existing progressDialog before showing a new one closes that gap.

In Populate, _EventList.InsertRange runs on the calling thread after the RunOnUiThread post, while the adapter reads the list on the UI thread. I move the insert into that UI-thread block, ahead of the header logic. That keeps all list mutation on one thread without adding locks. The header rule stays the same: an empty page or a count not divisible by 10 hides the load-more header. Tests should cover three things. A failed location lookup yields the default coordinates. Two back-to-back loads leave no dialog showing. Items appear only after the UI thread runs.